The messenger repository methods decide whether to open their own database connection by checking the result of `conn.Ping()` against the wrong state. A connection the caller has already opened is not recognised as open, so each method opens it again and probably closes it when done. That can tear down a connection the caller still depends on, including any work the caller is doing on it. Every repository method should open and close the connection only when it arrives unopened, and leave a caller's open connection untouched.

Every public method in this repository starts the same way. It computes `openConn = (conn.Ping() != PingState.Connected)`, and when that is true it calls `conn.Open()`. Presumably the same flag later decides whether the method closes the connection again, so it only cleans up what it opened itself. I still need to confirm that in each method's cleanup block. The pattern covers folder and message reads, recipient searches, messenger options, email status updates, `SendEmails`, the SMTP settings lookups, and the branch inside the `BadPatUserId > 0` check.

The trouble is which state means "usable and already open". `PingState` has both `Connected` and `Open`, and for an open connection `IDataAccess.Ping()` probably reports `Open`, not `Connected`. If so, the comparison never matches for a caller's open connection. `openConn` becomes true, the method reopens a live connection, and then probably closes it on the way out. A caller that opens one connection and makes several repository calls, perhaps inside a transaction, would find it closed under it after the first call. Where `Open()` on an already-open connection throws, the call fails outright. I want to check `Ping()` in the data access layer to be sure which value it returns in which situation before I commit to this reading.

My fix is to compare against `PingState.Open` everywhere the check appears in this file. I considered flipping the test to `Ping() == Closed`. The difference is that with `!= Open`, any state other than a confirmed open one, such as a broken or unknown one, still leads the method to call `Open()` itself. That is the more forgiving default for a repository that mostly gets handed connections from outside. I also considered pulling the open-if-needed logic into one shared helper, since the same lines repeat in every method. That is a larger restructuring that touches cleanup paths too. I keep this to the one-token correction so each method's control flow stays exactly as it is and the review stays easy to check.

Every occurrence in the file has to move together. If any method keeps `Connected`, it still closes the caller's connection and the bug survives in whichever call path reaches it. The nested check in the `BadPatUserId` branch is easy to miss because of its indentation, so I check it specifically. Other repositories in the project probably use the same idiom and may have the same flaw. They need a look, but they sit outside this file.

The states other than `Open` matter here. If `Ping()` can return something transitional, like a connecting or executing state, then with `!= Open` the method will call `Open()` on that connection. That may still misbehave, so I want to know what `Ping()` can actually return. A null `conn` fails at `Ping()` before and after this change alike, so nothing changes there.

A test should pin down both sides of the decision. First, with a fake `IDataAccess` whose `Ping()` returns `Open`, calling a representative method such as `GetMsgSentEMailStatus` or `UpdateEMailStatus` must not call `Open()` or `Close()`, and the connection must still report open afterwards. Second, with `Ping()` returning a closed state, the method must open the connection exactly once and close it before returning. A third case should chain two repository calls on one caller-opened connection and check that the second call still succeeds.